Saving an operation record for a patient who is already discharged fails, because no admission time can be found for them. The record should still be saved, with the admission time left empty, so that these patients' operations are not lost.

Each path that writes to OPERATION_RECORD first looks up the admission time with DALUse.GetSingle into objAdmissionDateTime. It then builds the insert with DBCustomFunctionUse.ToDate(objAdmissionDateTime.ToString(), false, false). For a patient with no row in that lookup, such as a discharged one, GetSingle gives null. The ToString call then throws, so the save fails and nothing is stored. I'll have each insert write a SQL null for ADMISSION_DATE_TIME when the lookup returns null, and call ToDate only when a value is present. The pattern used elsewhere, Convert.ToString, would hand ToDate an empty string, and ToDate would probably turn that into an invalid date expression rather than a null. Every branch that inserts an operation needs the same guard, including the later insert path further down.

The test sets up a current patient (P2, visit 1, inp no 1002) that probably has no admission row in the fixture. It then saves a form with an operation name and cut type. It should pin down that Save returns true. It should also check that the stored row keeps the file number, visit, name, cut and inp no, with DBNull in the admission-time column.